The scheduler forms tests cover very little. Only adding a calendar through the resources form is tested. Nothing checks that the user form, the appointment templates form or the group permissions form actually save what is entered. The schedule and birthday reports are not tested either. Tests are wanted for these. A new user should land in the administrators group. A new template should default to an hour. A group's view permission on a calendar should survive saving. The reports should respect the calendars, client and dates asked for and group rows under the right calendar. Birthdays in a range that crosses New Year should be listed. Without these, regressions in everyday admin screens and printed reports go unnoticed.

The only form test today sets up a calendar licence setting, opens frmResources, and calls the private AddRecord through the reflection helper Call. It then writes "Exam Room 2" into the resource_name row of VGridControlValidated, calls Save, and counts the matching active row with DCount. The resources, user and templates forms all share the frmData base with the same AddRecord and Save flow, so I can write the other record-adding tests the same way. To avoid copying those steps each time, I'll pull them into a small helper that takes the form plus field/value pairs, and keep the resources test on it.

For frmUser I'll enter only a username and password. The test then asserts that the saved row has user_group_id 1000 and is not inactive, which is the default that matters. For frmAppointmentTemplates I'll set only the name and subject and expect drag_appointment_duration to be 60. Neither test touches those defaulted columns, so each one pins a default the form or the database is supposed to supply.

frmGroup does not fit that pattern. It has a master grid of groups (gridViewGroup) and a detail grid of resource permissions (gridViewResourcePermission), both private, so I'll reach them through the Field helper. The group has to be saved first so it has an id the permission can point at. After saving I'll move focus away and back to the last row so the detail grid reloads for the new group. Then I'll add a permission row with a resource id and allowview true. Last, I'll move focus off the group the way a user would before saving again. The order matters: the permission is entered and then left behind, and the assertion joins resourcepermission to [group] on the group id and filters by name, so it only passes if that pending detail edit is really written. I also need an id lookup helper built on DLookup to find the inserted resource.

For the reports I'll seed two calendars and insert "B" before "A" so their ids run opposite to their names. Each gets one appointment tomorrow, and only B's has a client. rptSchedulebyResource should return two rows and print A's "Checkup" before B's "Cleaning" with the client name and "Busy". The same data checks filtering. By client, the count should be one. By a single resource through rptScheduleByNone, it should be one. A date range starting the day after the appointments should give zero in rptAppointmentDetailsList.

The birthday case uses a range from 28 December 2026 to 3 January 2027. The June client must be left out and the other two kept. The test expects "Born Jan 2" to appear before "Born Dec 30" in the printed text, which is month-day order rather than position within the range. That is the behaviour I'm pinning, so the assertion message carries the whole text to make a failure readable.

The report assertions need each report to expose how many rows it produced and the lines of its rendered document. I still need to check whether rptSchedulebyResource and the other reports already offer something like a row count and document lines; if not, they need small additions. The report classes and the birthday query also need a look to confirm the year-crossing range is actually handled rather than only tested.